The circle and slot fitting code in the Reshaper namespace is cluttered with redundant casts. It has `new MGCloud() as MGCloud`, literal zeros wrapped in `(uint)` or `(float)` casts, and enum locals set from `(MGCloudBestRectangleForce)0`-style casts. This noise makes the fitting setup harder to read and review. It also hides intent, for example a `double` radius set through a `float` cast. The same cleanup is wanted wherever similar redundant casts appear in nearby Reshaper code. Behaviour must not change.

Today the projection-and-fit blocks build a temporary cloud with `new MGCloud() as MGCloud`, which casts an object to its own type. They then set their in/out parameters through casts that do nothing. `ioMinArchLength` and `iMethodToBalanceWeight` are `uint` locals given `(uint)0`. `ioRadius` is a `double` given `(float)0`. The slot fit's `ioRectFlagToRoundSlot` and `ioRoundSlotMethod` are given `(MGCloudBestRectangleForce)0` and `(MGCloudBestRoundSlotForce)0`. None of these change the value. The `(float)` on a double is misleading: a reader may think single precision is meant somewhere.

The plan is to drop each cast and rely on C# rules. A literal `0` converts implicitly to `uint` and `double`. A constant `0` converts implicitly to any enum type, so assigning bare `0` to the two force enums still compiles and still means "value zero". I keep explicit typed declarations instead of switching to `var`, because with `var` a bare `0` would become `int` and break the by-ref calls that probably consume these locals. The setup comment and the starting `ioSlotLength` and `ioSlotWidth` values stay exactly as they are.

Nearby files in the same namespace have the same kind of noise, so I clean them together. The `(valradex.IWrapper)` casts before `IsDisposed` can go, probably because the poly type exposes that member directly; I need to confirm it is not an explicit interface implementation. The `(double?)null` in a conditional can become `null`, provided the project's C# version supports target-typed conditionals. Nothing observable should change, so the existing circle and slot fitting tests should pass unchanged. A useful check is that they still produce the same center, radius and slot dimensions.